The ID3v2 play counter frame reads and writes its 32-bit counter in the machine's native little-endian byte order. ID3v2 stores this value big-endian, so counts from other taggers come out wrong, and counts we save are scrambled for them. Counter values must round-trip correctly and match the spec.

Right now the frame parses the counter with BinaryReader.ReadUInt32 and serializes it with BinaryWriter.Write(uint). Both are always little-endian in .NET. ID3v2 encodes integers most-significant byte first, so a file with a count of 1 (00 00 00 01) is read as 16777216, and our own writes come out reversed. I could swap the bytes after the native call or use a BitConverter/endianness helper. It is simpler to assemble the value from four ReadByte calls, shifting by 24, 16, 8 and 0, and to write a four-byte array built with the matching right shifts. That makes the byte order explicit and keeps BinaryReader/BinaryWriter with the stream left open.

C# evaluates operands left to right, so the first byte read becomes the high byte. The shift of the top byte lands in int, but the final cast to uint keeps values at or above 2^31. A short stream still throws EndOfStreamException, as it did before. Tests should check that 00 00 00 01 parses to 1, that writing 0x01020304 produces 01 02 03 04, and that a value with the high bit set round-trips. Counters longer than four bytes, which the spec permits, are not handled here.